Every web-service client repeats the same few lines in each call's cleanup to release the channel: abort it when it has faulted, otherwise close it. In the Ereg client this is copied into every service method, and the Asf, Soils and Fent clients carry their own copies. The copies are easy to get wrong or let drift apart, and any fix has to be made in many places. I want this close-or-abort rule to live in one place that all clients share, while each call still releases its channel exactly as it does today.

Today each method in the Ereg client builds a WCF client, makes the call inside a try block, and in the finally block checks two things by hand. If client is not null and its State is CommunicationState.Faulted, it calls Abort. Otherwise, if client is not null, it calls Close. The null check matters because client stays null when construction itself throws. The Abort branch matters because calling Close on a faulted channel throws, and that exception would hide the error that faulted the channel. The logic is right, but it is pasted into every finally block in this file and again in the Asf, Soils and Fent clients.

Nothing is broken at runtime. The problem is the duplication. A future change to how channels are released would mean editing every copy, and one missed copy would make a single method behave differently from the rest without anyone noticing. The clients probably already derive from a shared base class in CommonWsClient, since that class builds the binding and holds FlattenException. That makes it the natural place for the rule. I'll check that each client class really inherits from it before relying on a protected member.

I'll add a protected CloseClient method to that base class. It takes a System.ServiceModel.ICommunicationObject and does the Faulted-then-Abort, else-Close branch. The generated WCF clients implement ICommunicationObject, so one signature covers every client type. Each finally block then shrinks to a null check and a call to CloseClient. I'm leaving the null check at the call sites on purpose: the helper's contract is "release this channel", and the reason client can be null belongs to each method's own try block. Other options exist. A using block would fall back to Dispose, which closes the channel and so throws on a faulted one, and that is exactly the case this logic guards against. An extension method would also work, but the base class already holds the other shared plumbing, so a protected method keeps everything in one place.

The behavior has to stay exactly the same. A healthy channel is closed, a faulted one is aborted, and a null client is left alone. If Close throws for some other reason, such as a timeout, the exception still escapes from the finally block as it does today. I'm not adding a catch around Close here, because that would change behavior quietly, and it deserves its own decision. The comments in the Ereg file about each channel being closed exactly once, or aborted when faulted, still hold.

The same replacement goes into the Asf, Soils and Fent clients. In Soils the trailing comment about Close also closing deferred requests should stay on the new call. In Fent the comment in the first finally block needs a small rewording so it refers to the helper and no longer explains the Abort branch inline. After that, the using directive for System.ServiceModel in these files may no longer be needed for CommunicationState, but other code probably still uses it, so I'll only drop it if the compiler confirms it is unused.

A test should pin down the helper on its own. A communication object whose State is Faulted must get Abort and not Close, and one in any other state must get Close and not Abort. At the call-site level, a method whose client construction throws must not attempt any close, and a call that faults the channel must surface the original error, not a secondary exception from Close.